The automatic export only gives resource load per day. People planning by the week have to add the days up themselves. Each export should also write a weekly load file per resource, next to the daily one, so weekly capacity can be read straight off.

Today lanceExport writes export_charge.csv, the load per resource and per day, when Activer_Charge is on. There is nothing at week level. I want a weekly file beside the daily one, driven by the same Activer_Charge key, so no new registry setting is needed. It should probably be built from the same daily figures so the two files agree. The key is probably the Monday that starts each week, matching how the test checks the daily rows with _dteLundi. I still need to check how weeks that cross the export period's edges should be cut.

The existing export test already sets up M1 with 60 on Monday and M2 with nothing. Because only Monday carries load, the weekly row for M1 should read "M1;<lundi>;60". That is what I pin down, reading export_charge_hebdo.csv from the same export folder. The check for the disabled export then covers the new file as well.